The entity classes in the IFC toolbox talk to each other through internal hooks named only a, b, c and d, overloaded by argument list. This covers inverse attributes (checking, reading and storing them), loading parameters, resetting state and the STEP line number. Reading code like the DefinesType linking for property sets means remembering which a is a getter and which is a setter, and that is easy to get wrong. Please give these hooks names that say what they do, across every entity and both schema versions, with no change in behaviour.

Today each version-specific class, Ifc2x3 and Ifc4, overrides a set of internal members that InternalAccessClass declares. a(ArrayList) fills the attributes from parsed parameters and then calls linkDefinesTypeInverses. a() clears every field. a(string, object) stores an inverse set by attribute name. a(string) returns one. b(string) reports whether a name is a known inverse. b() returns the parameter type names. c() returns the parameter classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set stepParameters. The DefinesType helpers chain these calls: b("DefinesType"), then a("DefinesType") to test for null, then a("DefinesType", new SET()), then a("DefinesType") again to add or remove this.

Nothing is broken in how it runs. The trouble is that one-letter overloads hide intent. a(string) and a(string, object) differ only by arity, yet one reads and the other writes. A slip between them would still compile if the types happened to fit. The comment near the end of the STEP line builder already has to say "a(ArrayList)" to point at the parameter loader, which shows how little the name tells a reader.

I plan to rename every member by its role. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could instead leave the short names and document them, or add well-named wrappers that forward to them. Either way the opaque names stay as the real contract and the overload confusion remains. These members are internal and sealed overrides, so a straight rename keeps the surface the same size. The compiler also helps: every sealed override must match a member in the base. If I miss a declaration in InternalAccessClass or in any entity class, the build fails rather than silently falling back to another overload.

That makes this a wide change. The base declarations have to be renamed, and so does every entity class that overrides them, for each schema version. That includes the other type entities whose DefinesType linking and parameter loading follow the same pattern. Every call site that casts to InternalAccessClass and calls these members needs the new names too, and there are probably callers in the STEP reader and writer. The comment about the last slot's trailing comma should name setParameterList. I still need to check that none of the new names clashes with a member already on these classes or on their public interfaces, reset and getStepParameters in particular. A clash would change which method a call binds to.

The edge cases stay where they are. The DefinesType set is still created lazily when getInverseValue returns null. Removal still does nothing when the definition is null, lacks the inverse, or has no set yet. reset still clears listeners, parameters, attributes and inverse sets without unlinking anything from related entities first. I will not change any of those rules while renaming.

Tests should fix the behaviour around the new names. After setParameterList, a property set in HasPropertySets should have this entity in its DefinesType set. The set should be created on first use. Removing the property set should take the entity out again. getParameterTypes and getParameterClasses should return matching lengths per version: nine for Ifc2x3 and ten for Ifc4, the latter ending with the predefined type enum. A STEP round trip for both versions should still produce the same parameter slots, so reading and writing agree.